In the performance code, the loop over `m.Package.IndoorCoils` calls each element `array`. That name is misleading, since the items are indoor coils and not arrays. It should read as coils so that the evaporator-temperature setup is clear to the next person who edits it.

The loop walks `m.Package.IndoorCoils` and, for each refrigeration circuit, sets `Entering.RefrigerationStreamPoint` to a `FluidStreamPoint` at `oc.SaturatedSuctionEvaporatorTemperature` with quality 0.2. The iteration variable is named `array`, but the collection holds indoor coils. A reader could take it for a coil array or an array type, and the word "array" also appears in the comment above ("All array elements"). I am renaming the variable to `coil` and using it in the inner `foreach` over `RefrigerationCircuits`. Nothing else in the loop changes.

This is a pure rename inside one loop, so behaviour stays exactly the same: the same coils, circuits and stream points. I am leaving the comment as it is, because it talks about array elements and circuits sharing the temperature, and that may describe the model on purpose. I still need to check that no other `coil` variable is in scope here, to avoid a name clash. No new test is needed; the existing performance tests should still pass unchanged.